Two behaviours of the game configuration need to be guaranteed. When the server sends settings, its card-merge requirements should replace the local ones, and a customization item from a later client version should be skipped instead of breaking the load. Notices the player has already seen should not come back on a later load. Otherwise players see stale merge rules or repeated notices.

Loading server settings goes through config.LoadDataFromJson. The merge requirements for evolvable cards, such as card 41's CardsRequiredForMerge, have to end up exactly as the server states them. The load also has to survive a customization entry this client does not know, like a hat from a later version. I still need to check whether the current loader merges or appends to the existing catalogue, and whether it throws on an unknown name. For the test, I copy the generated default settings, add an unknown hat, and give the first cardEvolves entry a requirement1 of "6". I then expect card 41 to need "6", "17" and "14". Afterwards I reload the defaults, because the config is probably shared by the other tests.

For notices, LoadNotices should remember the highest revision shown in the static GameConfigurationData.NoticeVer. A second load of the same array should then yield no notices. The revisions are strings and come out of order, "3" before "1", so the stored value has to be the maximum and not the last one seen. The test resets NoticeVer to 0 first, expects 2 notices, then none, and checks that NoticeVer is 3.